When a client has no master code saved and their programming file is opened in the ML programmer, nobody asks for the code. The user-code checks that rely on it then don't behave as they do for a client whose code is known. Opening the file should prompt for the master code. Once it is given, editing user codes should be checked as usual, so a bad code is refused with the normal warning. A test should cover this path so it stays working.

The dialog test class builds its AvMlDlg in the constructor. It passes a ClientVals created inline with strClientMastercode "445566", so no test can reach that client afterwards to clear its code. To cover a client without a master code, I lift the client into a readonly field and pass the field to the dialog. That keeps every other test unchanged, since they still see "445566".

The new test writes DefaultFile() to a temp .avm and sets client.strClientMastercode to "". It then sets onDialog to answer the prompt: fill the mbtMastercode masked box with "445566" and click OK. Then it calls load_programmingExt. On the product side, after display_programming succeeds, load_programmingExt shows the master-code dialog when the client's code is empty. It stores strPntrCode, or "" if nothing comes back, so a cancelled prompt leaves the client as it was.

The test then goes to tpUsers and tries to put "12" into a user-code cell. It asserts that the edit is refused and that warning42 is the only message. That pins down two things: the prompt appeared and was answered, and the normal checks ran afterwards.

One more test elsewhere opens the programmer through Program.openProgrammer with a client that has no master code. Now that loading prompts, it would stall on an unanswered dialog, so I give that client a master code too.